Packet data types such as S_UpdateAchieve and S_PickUpAchievePrize are now grouped under the c2g namespace. HappySevenWindow's achievement handlers still use the bare names, so the window can't resolve them when reading server replies. These handlers need to name the right types so achievement updates and prize pickups keep working.

HappySevenWindow reads two server replies. OnS024a_UpdateAchieve reads its payload as S_UpdateAchieve.data and rebuilds only if the task being displayed is the one that changed. OnS024c_PickUpAchievePrize reads S_PickUpAchievePrize.data and returns early when success is false. The packet types now sit under c2g, so the bare names probably no longer resolve. I'll qualify each name inline as c2g.S_... in both the local declarations and the GetPacketData generic arguments. Other windows are getting the same change, such as ActivityTreasure, DivinationResultWindow and OnlineTimeWindow. A using directive would also work, but it could make other names in the file ambiguous, and inline prefixes keep this file consistent with those.

The handler logic stays the same. Only the type names change. Other handlers in this file that read packet data probably need the same prefix, so I'll search the rest of the file for them. A test should check that an update for the displayed task still rebuilds, that an update for another task does not, and that a failed pickup changes nothing.